Every vendor handler test file repeats the same code to launch the VendorHandler executable: it encrypts the serialized install data and runs it from the build output. Several files also repeat the openssl call that makes a self-signed certificate. I want one shared way to do each, so tests stay short and consistent.

In this test file, the Run helper builds an anonymous object with v = 0, the device address, credentials and install flag. It then resolves VendorHandler.exe under Programs.OutputDir("006_VendorHandler"), serializes the data with JsonConvert, encrypts it with DSCryptography.Encrypt and passes the result to Programs.Run. The VendorHandler, Sharp, HP and Brother tests each carry a copy of that sequence. The Brother copy also passes MONO_IOMAP=all. HP, Sharp and Brother each hold their own openssl invocation as well, each with a different subject CN.

I am putting both steps next to DeviceStandIn, since every one of these tests already uses it: a static RunVendorHandler(object) and a MakeCertificate(cn) that returns the directory containing cert.pem and key.pem. This file then just calls RunVendorHandler and drops its System.IO, AppReg.utils and Newtonsoft.Json usings.

Two points need care. First, Brother's MONO_IOMAP variable has to survive the move, so the shared runner should probably set it for every run; I need to confirm that does not change the other vendors' output. Second, the Brother test's exit-code (255) and message assertions must still pass. The existing tests unchanged are the check on this.